`LevelMode` carries a `Length` pseudo-member that is not a real game mode. It exists only so `UserData` can size its per-mode storage. We want the enum to list only the real modes, Casual and Ninja, so code that switches on or maps a `LevelMode` never meets a bogus value. `UserData` must still size every per-mode array, XML node array and server-merge array correctly. Saving, loading and merging server data for both modes must behave exactly as today.

Today `UserData` sizes every per-mode structure with `(int)LevelMode.Length`. That covers the last-finished-level and just-unlocked arrays, the level progress lists, the unlocked roadblocks and friend passes, and the fail-count tracking. It also covers the XML node arrays built for a fresh profile and rebuilt while parsing roadblocks and level progress, and the two arrays in the server merge. All of these are indexed by `(int)LevelMode.Casual` and `(int)LevelMode.Ninja`. The only role of `Length` is to be the count. Once it leaves the enum, every one of these lines stops compiling, so the class needs its own notion of how many modes there are.

I'll add one private constant in `UserData`, `levelModeCount`, defined as `(int)LevelMode.Ninja + 1`, and point every sizing site at it. This relies on the same ordering assumption the code already makes. The comment on `hightestCompletedLevels` says its initializer lists Casual first and Ninja second and so depends on that order in `LevelMode`. Deriving the count from the last real member makes that dependency explicit in one place, instead of hiding it behind a sentinel. I'll put a short comment on the constant saying per-mode arrays are indexed by `(int)LevelMode`.

The code suggests a couple of alternatives. One is `Enum.GetValues(typeof(LevelMode)).Length`. That is a runtime value, not a compile-time constant, and the server merge uses `new int[n] { … }` with an explicit initializer. C# requires the size there to be a constant matching the element count. So a `static readonly` or runtime count would break that line, and `const` keeps it valid. It also preserves a useful property: if someone adds a mode after Ninja and updates the constant, the two-element initializer stops compiling instead of silently leaving a zero. A second option is hard-coding 2, but that loses the link to the enum entirely.

Edge cases mostly stay as they are. The LastFinishedLevels loader takes its array length from the file via `Utils.ConvertToIntArray`, so a stored value with fewer entries still yields a shorter array. I'll only reword that comment to refer to the new count rather than the removed member. The roadblock and level-progress parsers still replace the node arrays with fresh ones, and a mode missing from the file still leaves a null slot. The constant assumes enum values start at 0 and are contiguous through Ninja. That holds as long as Casual is 0 and Ninja follows it, which the existing initializer comment already requires.

Other files probably still reference `LevelMode.Length`, and they need a look when the member goes away. The new roadblock helper maps any non-Casual mode to the Ninja prefix, so it has no need for a sentinel. The enum definition itself also changes, and any loops bounded by `Length` elsewhere will need the same treatment or their own count.

A test should pin down that a fresh `UserData` has per-mode arrays of length two, addressable by both Casual and Ninja. It should round-trip a profile with roadblocks, friend passes and level progress for both modes through save and load, and get the same data back. It should also run the server merge with `hclCasual` and `hclNinja` set, and with either one null (which counts as 0 and never beats local progress), and check the highest completed levels land in the right slots.